The play-mode test classes each carry their own private copies of the same helpers. These cover picking a hand card, placing an ally on a cell, stepping until a condition holds, reading TMP text, checking whether a DynamicUI is showing, and starting combat. The copies have drifted apart: different wait times, different seed timing, different polling steps, and card lookup by display name in one place but by card id in another. The goal is one shared, parameterised set of these helpers that every test suite uses. That way behaviour stays consistent and new tests don't copy them again.

In AllyTests, HandCard finds a card in CardHandPopup.Instance.SelectedCard by cardId. Place clicks that card, clicks the cell's world point and returns cell.allyOwner without waiting. Until polls once per frame and asserts "timed out". The UI assertion reads Find<TextMeshProUGUI>(...).text directly. DetailTests has its own Place that clicks a "Card_" plus display-name path and always steps 6 seconds. It also has its own Text and Shows, and a StartCombat that seeds after a 3-second wait. CombatTests has StepUntil with 0.1-second steps and a StartCombat that waits 4 seconds and never steps after pressing start. The shared StartCombat in TestGame seeds before waiting 2 seconds, then waits 2.5 seconds after start.

I'll move Until, Text, Shows, HandCard and Place into TestGame. Place takes an optional walk time and Until an optional step size. StartCombat takes the seed, the waits before and after seeding, and the wait after start. The defaults (seed 1, wait 0, seeded 2, after 2.5) give the old InitState(1), Step(2f), start, Step(2.5f) sequence. Each suite can then reproduce its old timing: CombatTests passes 1, 4, 0, 0, and DetailTests passes 3 or 2 with 3, 0, 3. I'm using the card-id lookup instead of the name-path click because it doesn't rely on GameObject names. Text reads TMP_Text rather than TextMeshProUGUI, which still covers the UI labels. After the move, AllyTests no longer needs its TMPro and UI.Popups usings. It relies on `using static TestGame` for the moved helpers.

One edge case is the polling loop. The old StepUntil checked the timeout before stepping, while Until checks the condition again after the loop and then asserts. The results should match within one step. The existing J-tests are the check: they must still pass unchanged, most importantly J14's seed-2 BuffCard_AllyAttack expectation and J9/J10's first-wave timing.